WorkflowProcessor keeps every running workflow instance in one static dictionary that all processor objects share. Starting and submitting workflows from several threads at once can corrupt that registry or fail partway through. Concurrent start and submit calls, including a finishing workflow being dropped while another starts, must be able to run side by side without corrupting the registry or failing spuriously. Existing behaviour must stay: a duplicate id still fails at start, and an unknown or finished id still throws on submit.

Today WorkflowInstances is a static, plain Dictionary<Guid, IWorkflowInstance>. Start adds to it. SubmitAsync checks ContainsKey, reads the entry again with the indexer, and removes the id once the outgoing state is aborted or complete. Since the field is static, every processor and every caller touches it with no synchronisation. A Dictionary is not safe for writes running alongside reads or other writes. Its internals can be corrupted, and the check in SubmitAsync can pass just before another thread removes the entry, so the indexer then throws KeyNotFoundException instead of the expected ArgumentException.

I'll guard each access with a private static lock object, static because the dictionary it protects is static. Swapping in ConcurrentDictionary is the obvious alternative. But Start relies on Add throwing on a duplicate id, and a TryAdd-based version would need its own error path and a field type change. A lock keeps the current semantics with the least disruption. In SubmitAsync I'll merge the check and the read into a single TryGetValue under the lock, so the entry can't vanish between them. The instance must not be awaited while the lock is held: lock can't contain an await, and holding it across ProcessAsync would serialise every workflow. So the lock covers only the lookup, and then a separate short lock covers the removal. StartAsync also runs outside the lock.

One edge remains. Two submits for the same id can both look up the instance and run ProcessAsync at the same time. Whether an instance tolerates that is up to its implementation, and this change doesn't address it. Removing an id twice is harmless because Remove just returns false. Tests should start and submit many distinct workflows in parallel with no corruption or stray exceptions. They should also check that a duplicate Start still throws and that submitting a completed id throws ArgumentException.